The network code in the main window is hard to read. Calls to the share enumeration API pass bare numbers for scope, type and usage, even though named values for them already exist in the class. Some names also say the wrong thing. The timestamp is named as if it records when the network was asked, but it records when it was scanned. The kind given to a machine entry is named as if it were the whole network. The local drive name passed to the connection lookup is called "who". I want these to read as what they are, with no change in behaviour.

The browse code builds a NETRESOURCE with dwScope 2, dwType 1 and dwUsage 2, then calls WNetOpenEnum(2, 1, 0, …). The window's other partial already declares RESOURCETYPE_DISK as 1 and RESOURCEUSAGE_CONTAINER as 2, and it probably declares RESOURCE_GLOBALNET near them. I still need to confirm that RESOURCE_GLOBALNET exists and equals 2 before I use it in both places. If it is missing, I add it next to the others. With these constants the values stay the same, so the enumeration behaves as before. I leave dwDisplayType and the usage argument of WNetOpenEnum at 0. There is no named value for those in the code I am touching.

The naming fixes go across files, so each rename has to cover every use. _netAsked becomes _netScanned. Its doc comment already says MinValue means "never been scanned", and the JSON key "asked" keeps its name because the page probably reads it. NetworkKind becomes MachineKind, since its value is "machine" and it tags each machine entry. The other use, in the row listing that uppercases it into "<MACHINE>", has to change along with it. In the mapped-drive lookup, "who" becomes "local" to match the lpLocalName parameter of WNetGetConnection. The TrimEnd on the backslash and the null on error stay as they are.

I keep this a naming-only pass. Behaviour must not change, so I add no validation and no new error handling. ScanIfStale, and any other place that reads the timestamp, needs a look so that nothing still refers to the old field name. The compiler will catch any miss, because the old names are removed.

A test should check that the network snapshot still reports "asked" as an empty string before the first scan and as the formatted local time after one. It should also check that machine entries still carry kind "machine" and that machine rows show "<MACHINE>".